The tower selection panel is hard to maintain because it relies on bare numbers. The action id for pressing a tower icon starts from a literal 3, the confirm action is matched against a literal 2, and the number of top slots is a literal 5 that has to agree with the store's slot count. It also has redundant casts and a double-negated string comparison. I want this code to say what it means, using the existing named values, so a later change to the store's slot count or to the action ids cannot silently desync this panel. Behaviour must stay exactly the same.

The panel builds one CTapButton per movable tower. Each button gets a press action of 3 + j and an info action of 100 + j. The top-slot array is allocated with a fixed length of 5. When an action arrives, it goes down the confirm branch if actId == 2. These numbers only make sense if they agree with definitions elsewhere: the press action range, the confirm id and the store's slot count. If someone changes one of those definitions, this panel keeps the old value and breaks without any error.

I'll replace the literals with the names that already describe them. The press offset becomes ACTION_MOVED, the confirm check becomes ACTION_CONFIRM, and the top-slot length becomes CStore.SLOTS_COUNT. I expect these already exist, since nothing else in the project changes alongside this. Before relying on them I still need to confirm that ACTION_MOVED is 3, ACTION_CONFIRM is 2 and SLOTS_COUNT is 5. If any of them differs, this is no longer a pure refactor. I'm leaving the 100 + j info ids alone. The comment above them already explains the convention, and onAction relies on ids of 100 and over mapping back to an index, so they are a separate concern.

While I'm in this code I'll make three small tidy-ups. The (float) casts on (l - 1) and (l % 4 - 1) are redundant, because the int is multiplied by a float and gets promoted anyway, so the computed deltas don't change. The check !(value != dataName) is just value == dataName for strings, and the direct form is much easier to read inside the loop that looks for a tower in the saved list.

The only risk I can see is dropping the (string)null cast in the CTapButton call. If CTapButton has another constructor overload that takes a different reference type in that position, a bare null becomes ambiguous and the build fails. It could also bind to the wrong overload. I need to check the CTapButton constructors before removing the cast, and keep it if there is any ambiguity.

Linking the top-slot count to CStore.SLOTS_COUNT is the main benefit here. The slot loop already iterates over topSlots.Length, so it follows the new length automatically. Other code that assumes five slots, such as position tables or saved data, may be worth a quick look, but this change does not alter the count.

A test should confirm that behaviour is identical. Tapping tower j should produce press action 3 + j and info action 100 + j. The confirm action should still rebuild the saved slot list in top-slot order. The panel should allocate exactly as many top slots as the store reports. A tower whose name appears in the saved list should still be detected as already selected. Bottom-slot deltas for both rows should also match their earlier values.